When a player meets a goal during a level, such as finishing it, reaching the challenge score, landing the trick, or scoring enough points in the air, the star and check appear at once. The level's star total, totalStarsPerLevel, does not change until the scene is loaded again, though. Stars won in the current run should count immediately, the same as stars from earlier saves. Separately, pressing Space in a shipped game wipes all saved progress for every level. That wipe should only work in debug builds.

Right now the _star01 to _star04 counters are set only in Start, from the saved PlayerPrefs flags. Update sums them into totalStarsPerLevel every frame. EndLevel handles goals met during the run. For each goal it turns on the check and star objects and writes the PlayerPrefs key, but it never touches the matching _starNN. So the total falls behind until Start runs again, and the comments near _star01 even describe this lag. The simple fix is to set _starNN = 1 in each EndLevel branch, next to where the star object is shown and the pref is saved. I won't reread PlayerPrefs in Update or write a separate recount. The counters already drive the total, and setting them right where the goal is met keeps Start and EndLevel in step.

The value is a plain 1, so a goal already loaded from a save and met again still adds only one star. Level 18 points out that totalStarsPerLevel is static, so with several instances the last one to update sets it. I'm leaving that alone. The same edit has to go into every LvlNNGoals class, and the comments that describe the old lag need rewording.

The Space handler calls PlayerPrefs.DeleteAll, which wipes every level's data. I'll guard it with Debug.isDebugBuild so it stays as a developer shortcut and stops working in release players. A test should pin down two things. First, meeting each goal in EndLevel raises totalStarsPerLevel in the same session. Second, pressing Space in a non-debug build leaves the saved keys in place.